Download addresses for the empty database and the SQL Server CE runtime are written into the code, and the same files are spelled differently in different modules. Moving a download location means a rebuild, with a risk of missing a copy. They should be configurable in one place. Also, on an account's first start the program should ask for the edition and the licence contract, and go on only once the contract is accepted.

Right now this startup handler downloads the empty IxneTo archive, and the separate routine downloads the x64 or x86 SQL Server CE runtime, from literal URLs. Other modules fetch the same files, plus the SQL update text, from their own literals, and the hosts and schemes don't agree. I'll read all of them from application settings: UrlDatabaseVuoto, UrlSqlCeX64, UrlSqlCeX86 and UrlQueryServer. The same replacement goes into SqlCeIsInstalled and Module1 so every caller uses one value. The settings file has to define these entries with the current addresses as defaults, otherwise nothing compiles. A test should check that each download uses the configured value.

For the first start, I'll put the check at the end of the startup handler rather than in Login. That way a cancelled start never opens Login. I guard it with Not e.Cancel so it doesn't stack on a start that an earlier check has already stopped. If ChiaveReg().ChiaveExist() is false, SelezionaSw opens modally and covers the edition choice and the contract. After it closes, I check ChiaveExist again and cancel startup if it is still false. This handles the user closing the dialog or declining the contract. Tests should cover three cases: an existing account skips the dialog, acceptance continues into the program, and refusal ends startup.